The admin app has no way to see orders that customers send in over WhatsApp, and it has no way to take a lay-bye instalment. The admin services also cannot reach smart-dine orders or lay-byes at all. An owner should be able to open a WhatsApp orders page and see each order with the customer's number, the total priced by the shop and its current status. They should also be able to record an instalment on a lay-bye and watch the balance drop. Empty orders must be turned away, and so must payments larger than what is owed.

Today the admin side wires up a set of APIs and services, but smart-dine, lay-bye and QR payment are not among them. ISmartDineService only offers GetActiveOrdersAsync, which covers orders that are not yet paid or cancelled. ILaybyeService and ILaybyeApi are empty interfaces. SmartDineOrderDto still describes the QR-table flow: a status of "Placed", a Total, and a CreatedAt time. It says nothing about where an order came from or the customer's phone number. A WhatsApp order therefore has nowhere to show up, and a lay-bye has nothing to record a payment against.

On the order side, the DTO needs a CustomerPhone and an OrderSource of "QR", "Cashier" or "WhatsApp". The statuses move to the Pending…Completed/Cancelled set. The fields become TotalAmount and PlacedAt, which probably matches what the server sends. The service gains GetAllOrdersAsync, because a WhatsApp page has to show completed orders as well as active ones. It also gains UpdateStatusAsync. I have that return a bool through ApiCalls.TryAsync rather than throwing, because a refused move is an ordinary result: a completed or cancelled order stays as it is. Renaming Total and CreatedAt will break any page that reads them, so I still need to search for those uses.

For lay-byes I add LaybyeContractDto. Balance and PercentagePaid are computed from TotalValue and TotalPaid, with Balance kept from going below zero. I also add LaybyeInstalmentRequest, which optionally carries a drawer session for cash. The service passes the call straight through and lets it throw. That differs from smart-dine on purpose: the user needs the server's reason ("more than the 250.00") shown in the dialog, not just a false. The dialog also needs IAllServices to expose Laybye, which is why AllServices and the DI registrations change.

The tests go in SalesTests against the cloud fixture. For WhatsApp, I create a product priced at 30 and post to the shop's WhatsApp webhook. A zero-quantity order must get a 400. An order for two must come back priced by the shop, so the row shows R60.00, whatever the client sent. I post a second order from another number, then move the first to Completed and check that a later move to Preparing is refused. After that I open /orders/whatsapp. I wait for the second number to appear, which shows the orders have loaded. Then I check that the first order's row shows both R60.00 and Completed.

For lay-byes, I seed a contract in the fake store with 100 paid against 500. I open LaybyeInstalmentDialog through IDialogService and wait for "20% paid". I type 150 and click the button labelled "Record R150.00". The dialog must close without being cancelled. The same DTO instance should then read TotalPaid 250 and Balance 250, which probably relies on the store updating the contract the dialog was handed. Finally, recording 300 through the service must throw, and the error's ToUserMessage must mention "more than the 250.00". That confirms the refusal above the balance and that the service does not swallow it.

Edge cases to watch are a fully paid lay-bye, where the balance is zero and any payment is refused. PercentagePaid treats a zero TotalValue as 100%. The page's number and money formatting must also produce exactly "R60.00" and "R150.00".